The stock-loading screen (CargaStock) cannot be opened cleanly from the main window the way the invoice, quote and delivery-note screens can. Its constructor expects a form layout that probably does not exist yet. It also opens wherever Windows places it. It should build, have a fixed size and a "CargaStock" title, and open at the top of the main window, centred horizontally like its sibling screens.

Today CargaStock only declares its connections, a constructor that calls InitializeComponent, and a Dispose override. Nothing in this class defines that layout method, and the designer half of the partial class probably needs a look because it may be missing. I'm giving the class its own InitializeComponent: font autoscaling, a 984×749 client area, and Name and Text set to "CargaStock". I'm using the standard designer pattern so Visual Studio can keep editing it. Principal is about to list CargaStock next to Facturas, Presupuestos and Remitos and create it through Activator, so it has to construct without errors.

For placement I'm using the same centring line that the other three forms' Load handlers start with. It sets Location's x to half of the difference between Principal.Width and Me.Width, with y fixed at 0. That keeps the forms consistent instead of each choosing a StartPosition. Two edge cases: the x value is relative to the screen, so it only looks centred when Principal sits at the left edge, and if this form is ever wider than Principal, x goes negative. A test should check that the form constructs, that its title is "CargaStock", its client size is 984×749, and its location after Load is at y 0 with x matching that calculation.